Peeps track their movement with several separate state enums, and the data, the AI and the UI don't agree on what "arrived" or "moving between floors" means. The visitor peep type is also named `none`, which hides its meaning. I want one movement-state vocabulary and a clearly named visitor type, so saved peeps reload correctly and the visitor, workplace and hotel logic still holds.

When a peep is created or reloaded, PeepsManager snaps its y to a floor row of 300 units with GameManager.AlignNumWithUnit. The only exception is a peep whose state is PeepState.MoveANI. Now that peep data and MoveAI share MoveState, MoveANI has no direct counterpart. The case it protected is a peep between floors, which is riding the lift up or down. So I exempt MoveState.Up and MoveState.Down and snap every other state, including Left, Right, WaitLift, InLift and Arrive. Those other states are probably at a floor row already, but InLift is worth a second look. The AI tasks need a similar change: they check for MoveState.Arrive where they used to check MoveAI.State.None.

When residents are created from props nodes, the rule stays the same. Every typed node gets a resident, except visitor nodes and hotel nodes, and hotel nodes do get one on a sleep position. The only change is that `none` is spelled `visitor` here and in the UI text checks. Tests should pin down four things:
- a peep reloaded in Up with an unaligned y keeps that y;
- a peep in Left is snapped to a floor row;
- visitor nodes get no resident;
- hotel sleep nodes do get a resident.